In the LoadHandler code, the local that holds a wwwList entry already registered for the same asset bundle name has a different unclear name in each handler, such as httemp or ab. It should have one name everywhere that says what it is, so the shared-download logic is easier to read and compare.

In this handler, the coroutine looks up mng.wwwList for an entry whose determineName matches assetLoader.abname. If it finds one, it adds a reference, waits while isLoadAssetBundle is true, then takes that object as its own www and copies its errorDialogMode. The variable holding that entry is called httemp, which says nothing about its role. Sibling handlers use the same lookup with httemp in one and ab in another. I'm renaming the local to existingWWW in this handler and in those handlers, so all of them read the same way.

This is a pure rename of a method-local variable. The Find predicate, the addReference call, the wait loop, the assignment to www and the errorDialogMode copy all stay the same. No behaviour changes, so existing tests should pass unchanged. The only check is that the project compiles and that no other local in these methods already uses the name existingWWW.